The empire overview screen code is hard to follow because many of its local variables carry meaningless names such as propertyValue1, propertyValue2, num, num1, flag, str1 and str2. This makes the approval gauge, minor faction slots, affinity strategic choice confirmation, strategic resource title, cadaver counter and the show/hide panel logic harder to review and maintain. The locals should get descriptive names that say what each value holds. Along the way, a redundant cast in the slot count calculation should go. Behaviour, layout and displayed text must stay exactly as they are now.

Several methods in GameEmpireScreen read values into locals whose names say nothing. In the approval refresh, propertyValue1 holds NetEmpireApproval, which is clamped to 0..100 for ApprovalGauge.PercentRight and scaled by 0.01 for the text. In the minor faction section, num1 is the count of availableMinorEmpires and propertyValue2 is MinorFactionSlotCount. In RefreshCadaversCounter, propertyValue1 and propertyValue2 are CadaverStock and CadaverCountNeededToObtainBooster. The comments already explain the intent, but the code beneath them makes the reader match each opaque name back to its source every time.

There is no functional bug to fix. The need is readability, so the change is purely a rename: netApproval, availableMinorEmpireCount, minorFactionSlotCount, cadaverStock, cadaversNeeded, resourceTitle, confirmationMessage, title, colorKey, canUse and groupHeight. I pick names that match the SimulationProperties or the role the value plays. For example, colorKey is the out parameter filled by AgeUtils.ColorToHexaKey, and groupHeight is the group's Height plus its PixelMarginBottom. I also considered inlining some of these reads directly into their uses. I reject that because approval, stock and needed are each used two or three times, and reading the property repeatedly would only add noise.

The one non-rename edit is dropping the (int) cast around Mathf.RoundToInt. RoundToInt already returns an int, so the cast is redundant. Math.Min(availableMinorEmpireCount, Mathf.RoundToInt(minorFactionSlotCount)) resolves to the same int overload as before. Rounding and the minimum are unchanged, so a slot count of 2.6 with three assimilable empires still yields three slots.

In the two ShowHide methods, the flag local becomes canUse in both. Each method has its own scope, so reusing the name causes no clash. The control flow is untouched. The panel height still changes only when the group's visibility actually flips, with the early return when canUse is true or the group is already hidden. In the strategic resource title builder, the title local is reassigned when an ExtendedGuiElement is present, and that reassignment keeps the same order: color key, then SymbolString, then "#REVERT# ", then the localized title. In the confirmation handler, the "$strategicLabel" replacement uses resourceTitle exactly where str1 was used.

I need to check that no new name shadows a field or property of the class. The likely risk is title, or something similarly generic, in a screen class. If one does shadow, the compiler will resolve to the local, which is what I want, but it would be confusing and worth renaming. The class does have a maxAssimilableFactions field, and none of my names collide with it. No other file changes, since these are all method locals.

For tests, the behaviour to pin down is unchanged output. The approval gauge should clamp while its text uses the unclamped value times 0.01. The slot count should be min(available, rounded property). The cadaver gauge should show 75 percent for 15 of 20, with the "15/20" style text and a tooltip formatted with both values. The overview panel height should change by the group height only on a visibility transition, and calling ShowHide twice in the same state should leave it unchanged. A compile and a pass over these screens in game should be enough to confirm nothing moved.